The bulk draft-write button ("Taslak Toplu Yaz") acts only on the focused row of the list, even though it is meant as a batch action. It should process every row the user has ticked as "Gonderilecek", so several records can be handled in one click.

Right now SimpleButtonMTaslakTopluYaz_Click checks gridViewliste.FocusedRowHandle and, if it is valid, reads that row's "Id" and handles that one record. The doc comment even says it acts on the focused row only. For a "toplu" (bulk) button this defeats the point: users tick rows in the "Gonderilecek" column and expect all of them to go through. I'll loop over the data rows from 0 up to DataRowCount and use the loop index instead of FocusedRowHandle.

Inside the loop I read "Gonderilecek" as a bool and skip the row unless it is true. A null or odd cell value would make the cast throw, so I wrap it in try/catch and treat failure as unticked. That matches how the Id read already swallows errors. The rest of the per-row body should keep working with the indexed id, though its lookups probably need a check that nothing still relies on the focused row. A test should tick a few rows, leave others unticked, and confirm only the ticked ones are processed and the copy count is unchanged.